The `Look` command in the test host walks the whole canvas hierarchy three separate times on every call: once to print the visible texts, again to check for the swipe hint, and again to count hearts. Look should still print the same texts, buttons, swipe hint, hearts and fish, but from a single pass over the visible objects, so it costs less and every line describes the same snapshot.

`Shown` recursively collects a GameObject and its children, but only while `activeSelf` is true, and returns a lazy sequence. `Look` calls `Shown(canvas)` three times. First it filters for objects that carry a `ToonText` and prints each one's text plus a colour mark read from its first child's `Text`. Then it checks whether any object is named "swipeIcon". Then it counts objects whose names start with "heart". Because the sequence is lazy, each of those calls walks the full hierarchy again. That is wasted work, and in principle the three parts of the output could come from different states of the UI.

I'll materialise the sequence once with `ToList()` into a local and run all three queries against that list. I considered keeping `Shown` lazy and merging the three queries into one loop, but that makes the code harder to read for little gain. Changing `Shown` itself to return a list would affect its other callers, which I'd have to check first. The filter conditions stay exactly as they are, and so do the button and fish lines. A test should confirm that the printed output is unchanged, in particular the heart count, whether the swipe hint appears, and the order of the text lines.